The OpenXR wrapper code checks the result of every native call by comparing it with a bare zero. That reads like a magic number and hides the intent, which is "did this call succeed?". Each check should be written against the named success result code that the project already defines, so that a reader can see at once what is being tested. This includes the instance, system, session, space, view, swapchain, frame and event-polling calls. Behaviour must stay exactly the same: the same calls fail, the same messages are logged, and the same values are returned.

Every OpenXR call in this class except `PollEvent` stores its return value in `result` and then checks `result != 0`. The checks cover instance extension enumeration, `CreateInstance`, `GetSystem`, `CreateSession`, `CreateReferenceSpace`, view configuration enumeration, `CreateSwapchain` and its image enumeration, `WaitFrame`, `LocateViews`, image acquire/wait/release, `EndFrame` and `BeginSession`. The event-draining loop is the same case in the other direction: it keeps calling `PollEvent` while the return value `== 0`. When a check fails, the code logs through a `StringTable` entry with `result` appended. It then returns false, returns `IntPtr.Zero`, returns an empty `EyePose[2]`, or only logs, depending on the method.

The bare zero is the problem. The project already has `App.ResultCodeValue` with a `Success` member, and the native functions probably return that enum. C# lets the literal 0 convert to any enum, which is why the current code compiles. But it leaves the reader to know that zero means success, and a grep for success checks finds nothing. I want every check to name `App.ResultCodeValue.Success`. This is a readability change only, and no other file needs to change.

I am keeping the exact-equality test and not switching to a "succeeded" test that treats every non-negative code as fine. OpenXR has qualified success codes that are positive, and the event loop probably depends on one of them. `PollEvent` most likely returns a positive "no event available" code once the queue is empty, and the loop stops because that value is not exactly zero. A broader success test would never stop that loop. Widening the other checks would also quietly accept results the code currently logs as errors. So every comparison stays strict, against the one named value. I assume `Success` is the zero member of the enum; that still needs a check against its definition. If it were anything else, this would change behaviour rather than just wording.

A few spots need care to keep them identical. The view configuration check also requires `viewCount < 2` to be false. The comment there says a count below two is reported as an error even when the call succeeded, and that clause stays as it is. `WaitFrame` and `EndFrame` only log on failure and fall through. `ReleaseSwapchainImage` also only logs. The acquire path returns `IntPtr.Zero` on failure, and `LocateViews` returns a fresh `EyePose[2]`. None of these outcomes change. The log messages still append `result`, and since its type does not change, what gets printed does not change either.

I will look through the rest of the class and anything else that calls `App.OpenXrNative` for leftover literal comparisons, including `== 0` forms like the polling loop. One form left behind would undo the point of being consistent. Whether the `StringTable` helper names are meaningful is unclear, and I am leaving them alone.

Since behaviour should not change, the main test is that everything builds and runs as before. If there is a way to fake `App.OpenXrNative`, a test should pin down a few things. A non-success result from each init step makes the method return false. The polling loop stops on the first result that is not exactly `Success`, including a positive one. View enumeration that succeeds but reports fewer than two views is still rejected. Together these would catch a later change that loosens the checks.